Opening a file whose directory does not exist yet should throw FileNotFoundException, as it does for a missing file in an existing directory. Appending to a freshly created file should also work right away, without waiting for the file watcher to notice it.

Right now `FileFactory.OpenFile` builds the `IO.File` handle first and only then checks `Exists`. The handle's watcher needs its directory to exist, so a missing directory probably fails with some other exception before the check runs. I am moving the existence check ahead of construction in the factory. In the test, I assert `FileNotFoundException` before the directory is created, and keep the existing assertion after it.

The create-and-write test currently waits on `File.Exists` before appending. That wait covers a stale `_FileInfo` that only the watcher updates. Once `_Append` refreshes the file info itself, and `Write` pads using the open stream's length instead of the cached one, the wait is unnecessary. Dropping it makes the test check that `Append` and `Write` work right after creation.